The pharmacy wrapper RecDnNetC copies the RecDn2kh loading, failure handling and target-building code from RecDnNetI, differing only in the class it wraps (RECDN2KH.RecdnC). Remove this duplication so the two wrappers share one implementation and cannot drift apart.

Today RecDnNetI's parameterless constructor loads the RecDn2kh assembly once into the shared asm. A failed load leaves tRecdn and recdn null so that only IsValid is usable. Otherwise it resolves the hard-coded "RECDN2KH.Recdn" and instantiates it. RecDnNetC repeats the same try/Assembly.Load/bValid=false logic for "RECDN2KH.RecdnC". It also carries its own MakeTarget, MakeTargetArray and GetROTArrayType overrides built on RECDN2KH.RecdnOutTarget. The type name is the only real difference.

I'll give RecDnNetI a protected constructor that takes the type name, and chain the public one to it with "RECDN2KH.Recdn". Then RecDnNetC can derive from RecDnNetI, pass "RECDN2KH.RecdnC", and drop its copies. I prefer this to a virtual type-name property, because calling a virtual from a base constructor is fragile. Before deleting RecDnNetC's overrides, I still need to confirm that RecDnNetI's versions behave the same way. Tests should check that RecDnNetC wraps RecdnC, that RecDnNetI still wraps Recdn, and that a failed load leaves IsValid false for both.